The double-typed line properties on the tax form rows cannot be set for the first time. If a cell such as Line5, Line27, L34C1 or L34_7_2 has never been given a value and still holds DBNull, assigning to the typed property throws InvalidCastException from inside the setter. Callers have to fall back to writing through the row indexer. Assigning a value to an empty line through its property should simply store it. Setting a line to the amount it already holds should still do nothing, as it does today.

Each of these setters reads the current cell through the row indexer, unboxes it to double, compares it with the incoming value using !=, and writes only when the two differ. That guard is what stops a repeated assignment of the same amount from raising column change events or dirtying an Unchanged row. The problem is the unbox. When the cell holds DBNull, casting it to double throws InvalidCastException. Nothing catches it, so the setter fails before it ever reaches the write. In practice the property only works once something else has put a double into the cell.

This file repeats the same pattern for Line5 through Line19 (skipping 13), Line27 through Line42, L34C1 through L34C3, and the L34_n_m cells. The related files I'm updating use the identical read-compare-write form: Line1 through Line4 in one, L84 and the Line41_1 family in another, and the columns resolved through global::A.*XPB.B(this.tableTP80P1) in a third. The fix belongs in every one of them, or the behaviour will depend on which line a caller happens to touch.

One option is to wrap the comparison in a try/catch, or to compare boxed objects with Equals. The catch hides real type mismatches, and boxed comparison changes how NaN behaves. The comments on Line2 and Line3 describe that behaviour (NaN always rewrites, -0.0 over 0.0 is skipped), so I want to keep it. The smallest correct change is to short-circuit: if IsNull reports the column as null, write immediately; otherwise fall through to the existing cast and != test. That keeps exact double equality and the no-op on equal values. The cast is also still there when the cell holds some other non-null, non-double type, so that case keeps throwing InvalidCastException. That matches what the rewritten Line1 comment says.

On edge cases: inside BeginEdit the indexer returns the proposed version. IsNull on the row should probably read the same version, but that still needs a check so the null test and the comparison agree. Writing over DBNull always raises change events, which is right because the value really changes. I'm not changing the getters. They still throw StrongTypingException on null, so callers keep using the IsNull helpers before reading.

Beyond the setters themselves, the comments on M and N in the Line1 file say a never-set value cannot be assigned. They need rewording so they state that a DBNull cell is written at once. I also need to search for any caller that writes through the indexer purely to work around this, since it could now use the property. I'll leave those callers alone for now, but they are worth noting.

Tests should cover several cases. On a fresh row with DBNull cells, assigning each property stores the value, with no exception. Assigning the same value again to an accepted row leaves RowState Unchanged and raises no ColumnChanged. Assigning a different value marks the row Modified. NaN and -0.0 keep the behaviour the comments describe, and a non-double non-null cell still surfaces InvalidCastException. A sample across each file and each column family is enough, ideally one parameterized test per table.